The transmitter misbehaves in two ways. It takes the wrong file name when a found file's path uses forward slashes. It can also fail once more services are registered than the current limit. Both need fixing so that dropped files and extra services are handled on any path style.

When a file is found, the name is cut after the last backslash found by InStrRev. A path built with forward slashes has no backslash, so the index is 0 and the name comes out wrong. I normalise "/" to "\" only for the search. Because both are single characters, the index still lines up with the original foundFile, and Mid keeps working on the untouched string. I don't rewrite foundFile itself, because the full path is probably used as-is elsewhere.

When the service limit is hit, arrServicios is grown by 10 and the new slots are reset. arrTransmisiones keeps its old second dimension, though, so any client access to the new service indexes probably goes out of range. ReDim Preserve may only change the last dimension, which here is the service one, so I keep the client bound from UBound and grow the service bound to match. I then initialise the new columns for every client. A test should register more services than the limit and check that each client can be read and written at the new indexes.